The browser tab's Back, Forward and favourite buttons do nothing when clicked, and the address box never lists any favourite pages. Whatever favourites the creator passes in through the tab's options are ignored. The buttons also never reflect the browser's state, so Back and Forward look usable even when there is no history. The favourite button should mark the shown page as a favourite, or unmark it if it already is one. The address box should list the favourites. Back and Forward should follow the browser's history, so the tab behaves like an ordinary browser.

The tab already keeps visited pages, a start page and a default page, but several handlers are empty. BtnGoBackClick, BtnGoForwardClick and BtnFavoritenClick have no bodies, and neither do CreateFavoriteList, DeleteCurrentViewedSource and UpdateNavigationParameters. The constructor reads InitialUrl from the options and subscribes to its own DefaultPageChanged event. It never looks at the favourites the options carry, so the tab has nowhere to keep favourites at all.

I'll hold the favourites in a readonly field. When the creator passes a list through options.Favorites, I use that same list rather than copying it, so the creator sees every change. Without options, or without a list in them, the tab gets a fresh list of its own. Copying would be simpler, but then the creator would have to read the favourites back after every change. Sharing the list is also why I edit it in place.

CreateFavoriteList fills CbUrl's items with each favourite's OriginalUrl. It saves the box's text first and restores it afterwards, because clearing the items can disturb what the user typed or what is being shown. It then calls the existing UpdateFavoriteList, which probably takes care of enabling BtnViewFavorites. DeleteCurrentViewedSource removes every entry equal to CurrentSource, walking backwards so the indices stay valid. BtnFavoritenClick returns early when there is no current source. Otherwise it toggles the page: if the list contains it, the page is deleted, and if not, it is added. After that it rebuilds the address box's list and raises OnFavoriteUrlsChanged. Both the toggle and the delete depend on how NavigateUrl implements Equals, so I need to check that two addresses for the same page really compare equal.

UpdateNavigationParameters sets BtnGoBack and BtnGoForward from the browser's CanGoBack and CanGoForward. It enables BtnFavoriten only when CbUrl.Text is not empty. I call it from the constructor, and the browser may not exist yet at that point, so it returns early when m_browser is null. The Back and Forward click handlers check CanGoBack and CanGoForward before moving, so a click that arrives before the buttons are refreshed does nothing harmful. I still need to confirm that the navigation-completed and text-changed handlers call UpdateNavigationParameters. Otherwise the buttons will only reflect the state they had at construction.

Tests should check that a list passed in the options sees favourites added and removed through the button. Without options, the tab should still work on its own list. Clicking the favourite button twice on the same page should leave the list as it was. After the address box's list is rebuilt, its text should be unchanged. Back and Forward should be disabled before any navigation, and the favourite button should be disabled while the address box is empty.